Opening an external data source as a graph table does not work: the data is not brought into any project, so the table ends up empty or invalid, and its station, parameter and branch support lists stay blank. External sources should load and graph like any other table, with their support information filled in.

In the external branch of table creation, I build the clsExternalData with Nothing as its project and then call GetData with WRDBProject. The two must agree, because GetData only makes its ExtData table inside a project it is actually given. On this path nothing has set WRDBProject yet, so there is probably nowhere for the data to land. My fix is to make a temporary clsProject named "External" and back it with CreateTempProject as a SQLite file under clsProject.TempPath. The same project then goes to both the constructor and GetData. If the temporary project cannot be created, the table is marked invalid and creation returns False, the same way a failed GetData already does.

The routine that clears and reloads StationSupport, PCodeSupport and BranchName also returns early when TableName is empty. The Stations and PCodes lookups it makes go against the project's database and not against the named table, so the real guard is the project itself. I'll drop the TableName condition and keep only the Nothing check. A test should open an external source and confirm that the table is valid, that rows come back, and that the support lists are filled.